Reading FocusedItemIndex or ItemGap on the banner component throws an exception when its inner basicBannerView is null, for example before the view is created. Reading either property in that state should return 0 instead, so callers can query it at any time without crashing.

The private getters privateFocusedItemIndex and privateItemGap cast basicBannerView?.FocusedIndex and basicBannerView?.ItemGap straight to uint. When basicBannerView is null, the null-conditional yields a null int?. An explicit conversion from a null nullable to uint throws rather than producing 0, so a plain property read fails. The existing comments already describe this throwing behaviour. The fix is to coalesce the nullable to 0 with ?? before the cast, so the null case produces 0 and the non-null case is unchanged.

I could instead add an explicit null check with an early return, but coalescing keeps each getter a single expression, in the same style as the rest of the file. The setters already guard against a null basicBannerView and stay as they are. I'll update both comments so they describe the new behaviour. A negative index from the inner view would still wrap when cast to uint; I leave that alone.

A test should read both properties on a component with no inner view and expect 0. It should also check that they still report the inner view's values when it exists.